Pressing Start CAM in the Baltic export does not run the export. It only clears each target's CAM buttons and raises a start flag on the shared state machine, so the CAM work depends on something else reacting to that flag. Start CAM should run the export directly, so CAM starts from one clear action. The list of selected export targets should also be decided by the export view model itself, not by each target reaching back into its context.

Right now StartCAMCommand resets IsCAMSetterBtnChecked, CanEnterUnitSerialCAM and HaveSerialCAM on every target in coToChangeCAMState.Result.UI. It then awaits StateMachine.StartCAMFlagsSetterAsync, which only adds the "startcam" attribute and returns a completed task. I want the command to await ExportWithOptionAsync instead, keeping the resets before the call. With that, StartCAMFlagsSetterAsync and StartCAMAttribute have no caller left in this command. I plan to delete them from the state machine, but first I need to check the rest of the project for code that reads or waits on that attribute. IsStartableCAMProperty stays. One edge case: the buttons are cleared before the export runs, so if the export fails they stay cleared. The comment should describe this order.

The SelectedExportTargets filter uses ExportTargetInVM.IsSelected. That property walks Context across the six slots, and a slot counts only when its Enabled flag is set and its SelectedExportTarget equals Data. I'll replace it with an IsActiveCamTarget predicate on the view model that probably applies the same rule, and drop IsSelected from the target class. The dependency list of six selections and six Enabled flags stays as it is, so any change still re-runs the filter. Tests should check that a target shows only while an enabled slot selects it, that turning a slot's Enabled flag off removes its target, that one target selected in two slots appears once, and that Start CAM clears the flags and runs the export once.